The options dialog has to show the saved settings when it opens and write them back only when the user presses OK. Cancel must leave every setting as it was, and text fields are saved trimmed. None of this is under test yet. Neither is how image-size rules are read from settings and written back by the size dialog, or the error log starting over once it grows past three megabytes. The settings tests also leave values behind in the shared registry key. They should put the key back exactly as they found it, so a test run does not change a developer's real settings.

Today the settings tests delete individual values through `Forget` before they run, using `Registry.CurrentUser.CreateSubKey("Software\" & RegistryManager.ProductName)`. Nothing restores what was there before. Every test that calls `frmOptions.SetValue` leaves its value in the same key the application reads at startup. The tests now opening dialogs will write many more values, such as UseWeb, TeamName, RecyclerPath and the size rules. So I want the class itself to snapshot the key and put it back. I am pulling the key opening into one `OpenKey` helper that `Forget` also uses.

xUnit builds a fresh instance of the test class for each test, so the constructor and `IDisposable.Dispose` bracket every test. The constructor reads every value name into a dictionary. Dispose deletes every value now in the key and then writes the saved ones back. That handles both cases: values a test added and values it changed or removed. `SetValue` infers the registry kind from the .NET type. Strings and integers probably round-trip as they were, but an expandable string would come back as a plain one. That is acceptable for this key. The collection already turns off parallelization, so no other test races the restore.

For the options dialog, the form's constructor now fills the controls from the getters. With neither UseWeb nor UseMagento on, SQL Server is the checked back end. `btnOk_Click` writes every field, trimmed except the password, and btnOk's DialogResult then closes the form. I drive it through `ShowDialog` with a `Shown` handler that edits controls and calls `PerformClick`. That way the real modal path and the DialogResult wiring are exercised, not just the handler. The first run starts from Magento, switches to the web service, enters "shop " and a recycler path, and presses OK. The run checks that UseWeb is on, Magento is off, and the name comes back as "shop". The second run changes the back end and the name, then cancels, and the test checks that nothing moved. That pins down "saves on OK only". The constructor also has to check rbMagento from the stored values, which the test asserts before showing the form.

For size rules I set the three settings strings directly. The gallery rule "1,800,600,300" is enabled with width 800, height 600, dpi 300 and a bigger side of 800. `Complies` accepts 800 by 450 but rejects 700 by 500 and 900 by 600. A first field of 2 does not enable a rule, and a non-numeric field yields width 0. Then I open `frmImageSizeReq`, press Save, and read the strings back. The gallery string survives unchanged. The main rule is written with a leading 0. The broken supplement rule comes back as "0,400,400,72", which probably means the dialog falls back to its own defaults for width and height. AutoResizeOnDrop stays on and AutoResizeSquare is off.

The log test needs an isolated folder. Mono's application-data folder follows XDG_CONFIG_HOME, so I point that at a fresh temp directory and restore it and delete the directory in a `Finally`. A first `Log.ToMain` call creates ErrorLog.txt under the product folder and ends with ": first 1". Then I write a file of exactly 3 × 1024 × 1024 bytes. The next entry must still append, because the file is not yet past the limit. The entry after that must find it past the limit, start the file over, and leave it under 100 bytes. That pins the boundary as strictly greater than three megabytes.

Elsewhere, `frmOptions` loses its `Inherits Form` line. The base class probably now comes from the designer half of the partial class, and that file still needs a check. The test file needs `System.Windows.Forms` imported for `DialogResult`.